The daily reward parsing in GameConfig builds each DailyRewardItem in a local variable named `abc`, which tells a reader nothing. Give it a descriptive name so the loop is easy to read and maintain. Parsing behaviour must stay exactly the same.

In the loop that fills `DailyReward`, each entry creates a `DailyRewardItem` in a local called `abc`. It then sets `type`, `count` and `prob` from `dailyReward[i]` via a string cast, `AsInt` and `AsFloat`, and stores the item at index `i`. The name is a placeholder and hides that this is the reward item being built. I'm renaming it to `item` because it is short and mirrors the type without repeating it. This fits the same cleanup elsewhere, where names like `co1`, `i0` and `arg1` become descriptive.

The name is local to the loop body, so nothing outside it is affected. I rename it at its declaration, in the three field assignments and in the final `DailyReward[i] = item`. The array allocation, the loop bounds and the parsing calls stay untouched. No test should change.